SafeInstantiate in LevelManager casts the result of Instantiate even though Instantiate already returns the type it was given. The casts are noise and trigger redundant-cast warnings. Remove them without changing how objects are created, renamed or tracked for reset.

Both SafeInstantiate overloads call Instantiate and then apply "as T" or "as GameObject". In the generic version, T is constrained to MonoBehaviour, so Instantiate(original) is resolved to the generic overload. That overload already returns T. The GameObject version likewise gets a GameObject back. The "as" casts therefore never change the value. They only hide the fact that the type is already known, and they suggest a null is possible when it isn't. I'll drop them and leave the rest of each method alone. The generic path still fixes the name through Utilities.FixInstantiatedObjectName and adds the object to destroyOnReset. The GameObject path still adds to destroyOnReset.

I considered switching to explicit casts to keep intent visible, but that is just as redundant. Related cleanups of the same kind in other scripts should be reviewed alongside this. No behaviour changes, so a test only needs to confirm that both overloads still return a non-null clone that is tracked and destroyed by ResetLevel.